The collector's TCP message connection no longer builds: the bare name `Client` for its socket client is ambiguous or resolves to the wrong thing. It should unambiguously use the socket client from `jaltaRen.Net.Sockets`, so the collector compiles and connects exactly as before.

This class keeps `m_host`, `m_port` and a `Client` in `m_tcpClient`. It creates that client from host and port and then calls `RegisterClientEvents`. Inside `jaltaRen.Services.Collector`, the simple name `Client` is probably now matched by more than one candidate, perhaps another type or a namespace segment named `Client` reachable from here. The compiler cannot settle on the sockets class. The code is meant to use `jaltaRen.Net.Sockets.Client`, so I want to name it explicitly at the field declaration and at the construction site.

I could add a using alias instead. But the neighbouring fixes in this effort spell out the full name at the point of use, for example `EnterpriseConfigService` and `System.Windows.Forms.Application`, so I'll stay consistent. Full qualification also can't be broken again by a new import. Any other bare `Client` references in this file, such as casts or event handler signatures, still need a look. Behaviour must not change, so the main check is that the project builds. A test could also confirm that construction still yields a client for the given host and port with its events registered.